Opening the new-carrier form crashes when the registered company has no municipality on record. The form should still open, leaving the UF and municipality empty so the user can fill them in, rather than failing on a company with incomplete registration data.

When inserting a new carrier, the form sets tipo_transportadora to "J" and seeds ufComboBox.SelectedValue from Login.EmpresaRegistrada.sistema_municipio.esta_municipio. It then tries a query, and in the catch, which runs when there are no carriers yet or the query fails, it assigns codi_municipio.Value. If the company has no municipality, sistema_municipio is probably null, so the first access throws. codi_municipio is nullable, so .Value throws too, and that throw happens inside a catch, so nothing handles it.

I'm going to use the null-conditional on sistema_municipio so the UF just stays unselected. In the catch I'll assign codi_municipio only when HasValue is true. That leaves item.codi_municipio as it was instead of forcing a default. I'll also reword the comment there. UfComboBox_OnLostFocus(null, null) still runs afterwards, and I need to check that it copes with a null UF. A test should open the insert form for a company with no municipality and no existing carriers, and confirm that no exception is raised.